In the Shadowsocks DNS forwarder, the port number 53 shows up in two places. One is a constant called "UpstreamPort", yet it is used for the local listening socket. The other is a hard-coded pair of bytes in the SOCKS5 CONNECT request. The name is misleading, and the two places can drift apart. Both uses should rely on one clearly named definition of the DNS port, with behaviour unchanged.

The forwarder binds its UdpClient to loopback on UpstreamPort, which is 53. It then connects through the local SOCKS proxy to the fixed upstream resolver address. The CONNECT request ends with the literal bytes 0x00 and 0x35, which also encode port 53, but nothing ties them to the constant. So the constant called "upstream" really drives the local listener, while the upstream port is a separate magic number. Both are the standard DNS port, so I will rename the constant to DnsPort and use it in both places. Splitting it into a listen constant and an upstream constant is the other option, but I see no reason the two would differ. One name also states the actual invariant: we listen where DNS lives and we forward to where DNS lives.

For the request bytes, I will write the port as big-endian from the constant: the high byte is DnsPort shifted right by 8, and the low byte is DnsPort cast to byte. This gives 0x00 and 0x35, identical to today. A test should check that the built CONNECT request still ends with 0x00, 0x35 and that the listener still binds to port 53. The comment on Start already says port 53 and stays accurate.